The modify-lineup screen opens its online popups and records its quit status differently from the choose-pitcher and roster screens. When a player quits from the lineup screen it stores a disconnection status that says the host or guest disconnected, not that the host or guest asked to leave. The quit-confirmation and online-warning popups go through a separate system popup path, and the online warning uses its own notice popups instead of the ones the other team-select screens show. Lineup should match those screens: the same requested-disconnection statuses, the same generic popup context, and the same friendly and ranked warning popups.

Right now, when the player confirms a quit from the modify-lineup context, the code picks GlobalData.eDisconnectionStatus.HostDisconnected or GuestDisconnected depending on isHost. It passes that to StopFriendlyConnection and then moves to the main menu. The comment above the choice says the status exists so the disconnection seen later is treated as expected rather than as a lost connection. So "disconnected" is the wrong meaning here: the player left on purpose. ChoosePitcherComponent is moving to RequestedByHost / RequestedByGuest for the same situation. I'm using those two values so both screens report a voluntary exit the same way. I keep the isHost mapping as it is, host to the host value and guest to the guest value. I still need to check that whatever reads this status treats the Requested values as an expected exit, probably wherever the disconnection is handled later.

Both popup requests in this file target PopupFlowContextMgr.ContextUid.ePopupFromSystemContext. The sibling screens now all request eGenericPopupContext: choose pitcher, the roster list and the roster editor. Pointing lineup at the same uid keeps every team-select popup going through one path. I leave the UserData and force argument each call already passes as they are: Context.UserData for the quit confirmation, null for the warning.

For eOnlineWarningPopup, lineup currently shows OnlineWarningFriendly or OnlineWarningRankedNotice. Choose pitcher shows FriendlyDualDisconnectionTeamSelect in friendly mode and RankedDisconnectionInFrontEnd otherwise. I switch lineup to those so the player sees the same dialog on either screen. The friendly versus ranked branch still keys on _prevContext being eFriendlyModeContext. The quit popup keeps GuestQuitFriendlySession / QuitRankedSession. Other files using the old popup ids or the old disconnection values should be searched. If nothing references them afterward, removing them is a separate question.

A test should check two things. First, quitting as host records RequestedByHost and quitting as guest records RequestedByGuest. Second, the online warning opens eGenericPopupContext with the friendly transition when _prevContext is friendly mode and the ranked one otherwise. The quit popup should also land in eGenericPopupContext in both modes.